On the floor plan page, "Neu" in the building structure always opens the room insert panel. There is no way to create a building, with its levels and the number of flats on each level, or to add control groups to a room from the page. The operations behind these exist, but nothing in the UI reaches them. "Neu" should offer what fits the current tree selection: a building when nothing is selected, and control groups when a room or something below it is selected. Invalid names should be flagged on their row, and undo should take the insert back.

Today the presenter's insert click under the building structure always initialises `Insert_Uc` and switches to `InsertView`, whatever is selected in the tree. The page tests mirror that. `Page()` prepares only `Insert_Uc` as its `OnInit` would: it renames the count list to `Settings.FourthSettingName` and adds `Settings.RetryCount` name rows into `Room2InsertPlaceHolder`. The test for buildings and control groups cannot go through the page. It builds a `KeyValueValidationOp` and a `RoomStructureOp` by hand and hands them to `ExecuteOperation`, and its own comment admits that no panel creates them.

The cause is simply a missing UI path. So I add a building panel and a control group panel, both shaped like the room panel. The presenter then chooses among the three by the selected node's depth. With no selection, a building goes in. At depth 0 or 1, the building or level, rooms go in. At depth 2 or more, a room or group, control groups go in. The early return for a second click compares against whichever view was chosen, not always `InsertView`. The building panel needs a flat count per level, so each level row carries its own list named "FlatCount". Saving collects the visible rows into the name-to-count map that `KeyValueValidationOp` takes.

In the tests I want the hand-built operations gone. Instead the tests should click through the page as a user would. `Page()` then has to prepare all three insert controls the same way. Their placeholders have different field names, so I look up the one `PlaceHolder` field on each control by type rather than by name. That assumes each control has exactly one such field, which probably holds but still needs a look. Only building rows get a "FlatCount" list. A short one with "0", "1" and "2" is enough for the test, though the real panel offers 0 to `RetryCount`.

A shared `Insert` helper covers one round trip. It selects the node when one is given, clicks "Neu", and asserts the expected view. It sets the count list, found upwards from the control, to the number of names. It runs the insert control's `OnPreRender` so only that many rows are visible, then writes the names and saves. Last, it runs the page's `OnPreRender` so the tree is rebuilt as before rendering. It returns the row collection through the parent of "SingleElementInfos1", so a test can fix a row and save again.

The edge cases I care about are these. The building test starts from an empty project with nothing selected, which is the only way to reach the building view. It first gives a whitespace level name, and the control group test gives an empty name. Each must mark row 1 through `NameLabelUC.ShowError` and insert nothing. After the name is corrected, the second save reuses the session's current operation rather than starting a new one. The building test also gives the first level two flats and leaves the second at the default of zero. The group test selects a room, at depth 2, taken from the sample project.

The tests should pin down what the user sees: which view opens, the error marker on the bad row, and that nothing changes on invalid input. After a valid save, the tree must show "Haus" with "EG" holding two flat nodes and "OG" holding none, and the room must show the two groups. `UndoButton_Click` must then empty both the model and the tree.